Numeric PDF array entries, such as the Lab Range and WhitePoint, CalRGB Gamma and Matrix, function Domain, Range, Encode and Decode, and font Widths, are read through accessors named GetChildAsSix and GetChildAsThree. Those names say nothing about what they return, so every color-space, function and font routine that reads numbers from arrays is harder to read and review. The accessors should be named after what they return, a number or an integer. Callers across the codebase should be updated to match, and the numeric results must stay exactly as they are.

In the Lab-to-XYZ conversion, a* and b* are each folded twice through FolderHolder.Invoke, first with Slot5 and then with Slot6. For a* the fold uses Range item 1 and then item 0, and for b* it uses item 3 and then item 2. The f values are then scaled by WhitePoint items 0, 1 and 2. Every one of those reads goes through GetChildAsSix(i).GetDoubleValue(). The arithmetic is correct. The trouble is that "Six" tells a reader nothing. Elsewhere, the sampled function reads its Size array through GetChildAsThree(i).GetIntValue(), so the pattern is probably that "Six" is the number-typed child and "Three" the integer-typed one.

I want to rename these accessors to GetNumberChild and GetIntegerChild. Changing the accessor name and nothing else keeps the indices, the fold order and the Slot arguments exactly as they are, which is what a review needs to confirm. I am not replacing the calls with a generic child lookup plus a cast. That would change how wrong-typed entries fail. It would also grow every call site, and some of these lines, such as the CalRGB matrix rows, already hold several reads.

The rename has to reach every caller or the build breaks. That means this Lab routine, CalRGB and CalGray, the base function, stitching, exponential and sampled functions, both font width tables, and the bounded-function LowerBound and UpperBound. The accessor definitions on the array type also change, and any caller I have not yet looked at still needs a search. Whether to keep the old names as obsolete forwarders for external users is a separate decision. Existing behaviour for non-numeric or out-of-range entries must stay the same, because only the name changes.

Tests should lock in the numbers rather than the names. For Lab, L*=50, a*=0, b*=0 gives fx=fy=fz=66/116, and the output is that curve value times each WhitePoint entry. Range values that clamp a* and b* should give the same results as before. The function, font width and CalRGB paths should also produce the same values from known inputs.